The flag enums that describe stop-list search masks for individuals and for legal entities are getting clearer member names. For example, DocSeries becomes DocumentSeries, IsFuzzySearchMode becomes FuzzyMatch, and ConsiderDateOfBirth becomes ConcatSeriesNumber. That last one actually stands for series/number concatenation, not date of birth. The converter that turns a mask into its short text form ("| Ф | И …") still refers to the old member names, so it will not compile against the renamed enums. It needs to use the new names and produce exactly the same abbreviations as it does today.

The converter takes an integer bit mask plus the object type it belongs to. For a person it casts the mask to StoplistSearchMaskForRegisteredCientFlags, and for an Organization it casts it to StoplistSearchMaskForLegalCientFlags. It then tests each flag and appends a short Cyrillic label such as "| ИНН " or "| НечПоиск ". After the checks it drops the leading two separator characters. An existing comment says the casting depends on the flag definitions and not on the bit values.

The need comes from the enum renames. The old member names were inconsistent and in one case misleading. ConsiderDateOfBirth was mapped to the label "Конкат", which is concatenation, while a separate BirthDate flag already covers date of birth. The new names line up with what the labels say: Name, MiddleName, DocumentSeries, DocumentNumber, DocumentType, ActualDocument, Transliteration, FuzzyMatch, AutoActualization, IncompleteAccordance and ConcatSeriesNumber. The legal-entity enum gets Transliteration and FuzzyMatch in the same way. Once the enums change, every reference to an old name breaks, this file included.

I'm keeping the converter's structure as it is: the same order of checks and the same label strings, with only the flag identifiers swapped. I could rewrite it as a table or dictionary keyed by flag, but that is out of scope for a rename. It would also put the output order and separator handling at risk, and anything that parses or displays these strings may depend on them. Surname, BirthDate and INN keep their names, so those checks stay the same. On the legal side, Name and INN are unchanged.

The key edge case is that a rename must not change bit values. If the enum author renumbered members while renaming, the converter would still compile but would silently mislabel stored masks. Masks live in persisted data, so that would corrupt what users see. I need to confirm in the enum definitions that each new member has the same value as the old one it replaces. The pairs are FirstName→Name, Patronymic→MiddleName, DocSeries→DocumentSeries, DocNumber→DocumentNumber, DocType→DocumentType, DocValidityDate→ActualDocument, IsTransactSearchMode→Transliteration, IsFuzzySearchMode→FuzzyMatch, IsPqiSearchMode→AutoActualization, IsCoincidentalSearchMode→IncompleteAccordance and ConsiderDateOfBirth→ConcatSeriesNumber. I also need to check that a zero mask, and masks with bits the converter doesn't label, still behave as before. That depends on the unchanged trimming code, which I'm not touching.

Other places that use these enums probably need the same renames: mask editors, view models, and any data-access code that builds or reads masks. A solution-wide search for each old identifier is the way to find them. XAML bindings or string-based references would not fail at compile time, so those need a separate text search.

For tests, I'd pin the converter's output for a mask with every individual flag set and for a mask with every legal-entity flag set. Both should produce the full label sequence in the current order with the leading separator trimmed. I'd also add single-flag cases for the renamed members, especially the one that maps to "Конкат", so a future value mix-up shows up straight away. A check that each renamed member's integer value matches the previously stored value would guard the persisted data.